The stock-on-hand list returns only the raw stock rows. Anything that shows stock per store, or builds on it, cannot show the product's name without looking it up separately. It also cannot show how many member points one unit earns when sold at its sales price. Each stock entry should carry the product name and that per-unit point value. The point value must be zero for products that do not earn points. It should be worked out the same way the sales side (CPU) computes member points, so the two figures agree.

Right now the list query selects everything from ProductSInStoreS, filtered by the joined conditions, and maps each row through RowToClass. Nothing about the product itself comes back. A caller that wants the name or the points would have to fetch each ProductS one by one. I'd rather widen the one query: left join ProductS on ProductSId and pull Name (aliased as ProductSName so it doesn't clash with any stock column), IsScore and SalesPrice. Filling two read-only properties after RowToClass keeps RowToClass untouched, so any other callers that rely on it keep working. A left join keeps stock rows whose product is missing. In that case the name comes back null, and IsScore reads as false through RowValue.Bool, giving a score of 0, provided RowValue treats DBNull that way. I should check that.

The score copies the CPU rule: SalesPrice divided by SysConfig.SysConfigParams.ScoreValue when IsScore is set, otherwise 0. If ScoreValue can be zero the result becomes infinity, so that config needs a look. The existing condition strings may name columns without a table prefix. After the join, a name that both tables share would become ambiguous, so those conditions need checking too. A test should confirm that a scored product at a known price yields price divided by ScoreValue, that an unscored product yields 0, and that the name is filled in.